The dog companion's main behaviour code is hard to read and easy to get wrong. The same tuning numbers (the 20% low-health cutoff, the 150 pack weight limit, the 2 m arrival distance at command points) are typed by hand in many places. Other files use the same values, and nothing ties the copies together. Several locals have unclear names, such as `owner2`, `statik`, `timestampValid`, `revive` and `downed`. I want each value defined once and shared across files, and each name to say what it holds. The dog's behaviour must not change at all.

The per-frame update in this class looks up the owner twice. The first lookup, inside the `_view` validity block, is only used to write `aifriend.dog.waitOutside`. It is called `owner`, so the main lookup further down had to be called `owner2`. C# will not let a local in a nested block reuse a name that the enclosing block declares later. If I rename the inner one to `player`, because it is only read for `InInterior()`, the main variable can be `owner` again. That one is read dozens of times, in hunt target selection, threat selection, foraging and follow-target precedence, so the rename has to reach every use, including `_nextWarning` and `UpdateHuntLoot`.

The numbers are the part that can go wrong. The low-health cutoff `0.2f` appears in the serpent-kill guard, in the sea-retrieval abort, in the `lowHealth` flag and in `GetHuntTarget`'s expiry. The combat file makes the same `< 0.2f` retreat check. I will point all of them at `DogCareRules.RetreatThreshold`, which the combat code also reads. The 150 weight shows up in the full-pack explanation and the hunt-loot stop. Those will use `CompanionDogBackpack.MaxWeight`. The `> 2f` distance checks for the Stay/Home/Away and Kennel markers become `HatiPointWaiting.ArrivalDistance`. Each shared value has to equal the literal it replaces (0.2, 150, 2), and I still need to check that in their declarations. If any of them differs, behaviour changes without notice.

I am leaving the comparison operators alone. Health stays strictly `<` the threshold. Weight stays `>=` the max for both the hunt-loot stop and the "150 веса" message branch. Arrival stays strictly `>`. The Russian message text still spells out 150 and 15 slots. If `MaxWeight` changes later, the player will read the wrong number. I will not rewrite player-facing strings in this task, but that coupling is worth noting. The 35 m serpent range, the 45 s retrieval limit and the 10000/25/15 chase distances are each used once here, so they stay as literals.

The rest are local renames with no change to meaning. `statik` and `creature` become `targetStatic` and `targetCreature`, matching the `MonsterAI` fields they clear. `flatDelta` becomes `delta`, because it holds the full vector and its `y` part is checked against 80. `downed` becomes `downPoint`, since it is written to `DownPointKey`. `timestampValid` becomes `now`. It is a time that can be NaN, not a flag, and it goes to `HatiDawnRecovery.Schedule` unchanged. In the revive path, `revive` becomes `food`, because it is the item eaten. Above the down-point code there are two comments, and the first repeats the more exact one ("at least 0.4 above the water level"). I will drop the first.

The order inside the downed transition must stay as it is. The network time is still read before `ClearFoodRegeneration` and the other state resets. The water clamp still applies only when the dog is not aboard and is swimming. The ZDO position and `DownPointKey` still both get the clamped point. In the revive path, the remove-one-item guard still runs before `LifeKey` is set. The related files need the same treatment, and it is cosmetic there too: `terrain` becomes `onLand` and `building` becomes `ownerBuilding` in the personality code, and `rider` becomes `saddle` in the mount setup.

Almost nothing here should change observable behaviour. Tests are mainly worth adding for the shared values and their boundaries. A dog at exactly the threshold is not low-health, and one just below it is. A pack at exactly the max weight ends a hunt-loot run and triggers the weight message. A dog exactly at the arrival distance gets no marker follow target. I would also assert that the constants hold 0.2, 150 and 2, so a later edit to one of them shows up as a deliberate balance change.